The sensor settings (power level, damping level, Hz and others) each repeat the same code for writing their value to XML and parsing it back. They should share a single definition of that format, so the settings stay consistent and a fix lands everywhere at once.

The power level setting's Serialize creates an element named by XmlTag(), puts Value.ToString() in it and appends it to parent. Deserialize wraps Enum.Parse in a try/catch and returns false on any exception. The damping and Hz settings copy this almost word for word, so I am moving it into one internal SettingXml helper. Append takes the value as object. TryRead<T> is generic over a struct enum and uses Enum.TryParse. That avoids using exceptions for control flow and lets the System using go.

TryRead returns false for a null node. Before, a null node reached the catch through the exception. Value is assigned only on success, so bad input leaves it untouched, as before. The written format does not change. A test should round-trip every PowerLevel value and check that bad text and a null node both return false without changing Value.